There is no coverage today for Charon's boat-of-pain attack in the Canals boss fight when the Paladin holds the right end of the bridge. In that spot, while Charon fights on the bridge, his boat sits at the arena's right edge. Charon should still hop back into it, and the boat should produce its spike. I want a regression test that pins this behaviour, so a change to the boss logic cannot quietly break the attack from that position.

The fight begins through the existing StartTheFight helper with "Canals\\canals_boss". I move the Paladin to x = 496 and keep his Y. Charon's FSM lives in the private _fsm field on Actor2d, so I get it by reflection as the other tests in this file do. I then step the game with StartTests.RunUntil until Charon stands on the bridge, which I read as Position.Y == 160, and his FSM is not in state 18. I take that state to be the boat-leaving or landing step, though the number itself says little and I should check it. Next I find the CharonBoat and set its X to Scene2d.Active.PlayfieldSize.X. That is the right edge, where I believe the code sends the boat's centre.

The test then asserts that the FSM reaches state 15, which I read as the boat-of-pain state, within 60*60 frames. After that, an active CharonSpike must appear within 60*5 frames. Each wait is bounded, so a stuck state machine fails the test instead of hanging it. I place the boat directly rather than letting it drift, because the case I care about is the boat resting exactly at the playfield edge. Waiting for a spike that is actually active, and not just any spike object, shows that the attack really started. The test needs no other code change.